The conversion and result-processing helpers in the SDK's Mgt helpers class can only be called in plain static form, such as ProcessResults<T>(json) or ToNameValueItems(dict). Call sites would read better and match the rest of the SDK if they could be written fluently on the value itself: json.ProcessResults<T>(), json.ProcessResultList<TExternal, TInternal>(transform), dict.ToNameValueItems() and destination.ToDeliveryDesinationItem(). I want both call styles to work and to give exactly the same results as today. No change in behaviour, so existing callers keep compiling and behaving as they do now.

Today ToDeliveryDesinationItem, ToNameValueItems, both ProcessResults overloads and ProcessResultList are ordinary public static methods. ToDeliveryDesinationItem switches on DeliveryType, and Print or any unlisted type falls back to the base conversion. ToNameValueItems presizes its list to dict.Count and copies the pairs in enumeration order. The ProcessResults family deserializes the raw reply into an internal ApiResult shape and converts the payload with the transform only when the service reports success. All of these take their main input as the first parameter, so they fit the extension pattern without any other change.

The least disruptive way to get the fluent form is to mark that first parameter with this. I considered a thin wrapper class of instance methods, but that duplicates logic and forces callers to change. With the this modifier, existing calls in static form still compile, and the new form resolves to the same bodies. For this to work the enclosing class must be a non-generic static class, which I still need to confirm. I am also adding a using for SELVILOR.SDK.Models, probably so that types from that namespace resolve in this file without full qualification. The method bodies themselves stay as they are.

Edge cases. Because the receiver can be null in extension form, a null dict passed to ToNameValueItems still throws at dict.Count, as it does now, and a null destination still throws at the DeliveryType read. The single-type ProcessResults<T> still has no null check on the deserialized reply, so an unreadable reply still throws at the Success check. Making the overloads extensions on string puts them in IntelliSense for every string wherever the helpers namespace is imported. That is tolerable because the generic arguments make accidental use unlikely. The two ProcessResults overloads differ in generic arity and in the transform parameter, so overload resolution stays unambiguous.

Alongside this, other files are being tidied. Call sites that pass a named argument to JSONSerializerHelper.Deserialize now use isWrappedInApiResult in place of overloadable, stale usings are being dropped, and FaxDest.Create gains a default of null for id. Those call sites probably also need a look to see whether they can use the fluent helpers. Tests should check that the static and extension calls give identical ApiResult values for both success and failure replies, that a Print destination falls back to the base conversion, and that ToNameValueItems keeps pair order and still throws on null.